An envelope entity in the tendering model records only its own fields, such as whether it is encrypted. It has no link to the procedure request whose envelopes configuration holds it. Code working with an envelope cannot find or navigate to that owning request. We want the envelope to expose that request, both as an id and as a navigable request object that is loaded when first needed.

Today the envelope class stops at IsEncrypted. It carries neither a foreign key nor a reference to the ProcedureRequest that configures its envelopes. Other entities in this namespace are getting the same back-references in this round, for example the attestation document's request and contract. Those follow one pattern: a private cached field, and a getter that calls Repository.GetById when the cache is empty and the id is positive. I'll follow that pattern so the model stays uniform.

Unlike those read-only navigations, this one should also be settable. The setter stores the object and syncs the id, null for a null request. I'll make the id getter prefer the loaded object's Id over the stored value, so the two can't drift when someone assigns the object. The id setter goes through SetValue like the other properties, so change tracking stays consistent. Edge cases are a null or non-positive id, which should yield null without a repository call, and a set-then-get round trip. A test should pin down that the getter loads lazily only once, that the id reflects an assigned object, and that assigning null clears the id. The persistence mapping for the new column probably needs a look too.